When a project document has been deleted on the server, but its connection is still the active logged-in one, opening it skips the explicit open and goes straight to building the moniker from a document that no longer exists. The open should instead go through the explicit path so the missing document is noticed and reported. That way the caller gets a "not found" result instead of a broken object.

Right now the code looks up the connection for the odmaid. It does an explicit open only when there is no connection, the connection is not logged in, or it is not the active one. If all three checks pass, it assumes the document is reachable and builds the moniker directly. That assumption fails when the document was deleted on the server after the project was opened. I'll add a fourth condition: DmsDocument.FromOdmaid(Dms.Provider, odmaid) returning null also sends us down the explicit-open branch. That branch probably already handles a failed open. I'd rather reuse it than add a separate error path here. The explicit open should then be what notices the document is missing.

A related spot is where the project document wraps FromOdmaid's result in a PwProjectDocument. It must tolerate null and leave _document null instead of passing null into the constructor. A test should open a project, delete its document on the server before it is first accessed, and then check two things: Document is null, and Reload returns NotFound.